Hannan–Rissanen estimation with the mean option on gives wrong AR and MA coefficients for series with a non-zero mean, so callers have to centre the data themselves. It should handle raw data, returning correct coefficients along with the mean.

In the Hannan–Rissanen regression, the response column y_mat and the AR lag columns of X_mat are filled straight from data. X_mat has only p + q columns and no constant column. With a series whose mean is around 10, the regression is forced through the origin, so the level gets soaked up by the lag coefficients and phi and theta come out biased. The existing test hides this by centring y by hand and calling with the mean flag false. I will subtract x_mean from both the response and the AR lag regressors, which is a value already in scope at that point. I prefer this to adding an intercept column, because it keeps the matrix shape at p + q and keeps the output layout as it is. I still need to check that x_mean is zero, or otherwise harmless, when the mean is not requested.

The test should pass the raw series with the mean flag true. It should check phi near 0.6 and theta near 0.3, both to one decimal place. It should also check that the third returned element, the mean, is near 10.